The messaging server address in the Azure service is fixed in code, so the app cannot talk to a different server without being rebuilt. When a user sets a server in the app's preferences, this service should use that server's scheme and host (and port), keeping the same API paths. When nothing is set, it should keep working exactly as it does today.

Right now `PelnelinAzureService` builds `AzureAPIUrlUrl` once, as a static field set to `BaseUrl + "api/"`. A field like that is computed a single time, so it could never follow a preference the user changes while the app is running. I'm turning it into an expression-bodied property that passes the address through `PreferenceClass.WithServerUrl`. That way the current `ServerUrl` setting is read on every access. The portal base URL and the SignalR hub connection get the same wrapping, so every server address goes through one helper.

I'm keeping `BaseUrl` as a public const, since other code may still reference it. The override happens at the point of use instead. Edge cases: with an empty setting the URL comes back unchanged. A setting that isn't an absolute URI would make `new Uri` throw, which probably needs a look.

The helper lives in `Interface`, so I add that using. The `WebApiLib.PELNELIN.ParsedData` using looks unused here, so I drop it.

A test should check two things. With the setting empty, the URL stays identical. With it set, the scheme and host change but the "api/" path stays.